The condition and inspection checks in the process-state status logic use confusing local variable names. The string form of the status check key is named `nStatusCheckKey`, so it reads like a number. The loop variables over condition and inspection status-check entries are both called `objRevStatusCheck`, although neither loop has anything to do with "Rev". Anyone reading or debugging `CheckMSConditions` or the inspection counterpart is misled about types and meaning. I want these names to say what they actually hold. Behaviour must stay exactly the same; this is a readability cleanup only.

In `CheckMSConditions`, the first local is `nStatusCheckKey`, set from `objStatusCheck.ProcessStateStatusCheckKey.ToString()`. It is declared as `string`, yet the `n` prefix suggests a numeric value, which is the prefix convention the surrounding code uses (`bShowAll` for Boolean, `objStatusCheck` for objects). The inner loop walks `objStatusCheck.ProcessStateConditionStatusChecks` as `IProcessStateConditionStatusCheck`, but calls each entry `objRevStatusCheck`. The inspection method further down walks `ProcessStateInspStatusChecks` as `IProcessStateInspectionStatusCheck`, and it reuses the same `objRevStatusCheck` name. The shared name probably came from copying one loop into the other. It hides which kind of entry each loop handles, and it means nothing in either context.

The fix is to rename, keeping the file's prefix style. The key string becomes `sStatusCheckKey`. The condition loop variable becomes `objCondStatusCheck`. The inspection loop variable becomes `objInspStatusCheck`, which matches the abbreviation already used in the `ProcessStateInspStatusChecks` property. I could introduce a shared base interface, or fold the two loops into a single helper. That would change structure and go beyond what was asked, so I leave it out. I also keep the `CheckMSInspectionStatus` call passing `objStatusCheck.ProcessStateStatusCheckKey` directly rather than a string. Its parameter type may differ from that of `CheckMSConditionStatus`, and I shouldn't change what is passed there.

Every use of each old name has to change together. For conditions, that is the type-code comparison and blank-code check in the `if`, both `CheckMSConditionStatus` calls (the `MustBeType` branch with `ApprovalCode.Code.ToString()` and `true`, and the `CannotBeType` branch with `""` and `false`), and the key argument in both calls. For inspections, it is the type comparison, the blank-code check, and the `InspectionResult.Code` and `InspectionType.Code` arguments. All of these identifiers are locals or `foreach` variables, so nothing outside the methods can refer to them. The compiler will flag any reference I miss. The comments that describe the blank-type rule and the first-match rule stay accurate, since none of them names the variables.

There are no new edge cases, because control flow, argument order, and the literal values passed stay the same. I should still confirm that `sStatusCheckKey`, `objCondStatusCheck`, and `objInspStatusCheck` don't shadow or clash with any other local or field in these methods. A clash would either fail to compile or, for a field, silently change which value is read.

Tests should confirm the behaviour is unchanged. A `MustBeType` check should still pass the entry's approval code. A `CannotBeType` check should still pass an empty approval code with `false`. An entry with a blank condition or inspection type code should still apply to every item. The first matching entry that returns a positive count should still set the result and add its pending row. Existing tests for these status checks, if any, should pass without modification.